When an account is saved, the first entry of several lists is silently dropped: the first read alert, the first expired alert, the first active share, the first pending id, and the first record in each slot. After a save and reload, that entry is gone, and a list with only one item comes back empty. Every element of these lists should be written out so that saved state round-trips without losing data.

In the export code of Account, several loops that build JSON arrays start their index at 1. These are the loops over ReadAlerts, ExpiredAlerts, ActiveShareList, PendingIds, and the inner loop over each entry of slotRecords. Each one therefore skips index 0. The outer loop over slotRecords already starts at 0, and so do the loops that fill pendingArray and dismissedArray, so the 1 looks like a slip repeated across these spots rather than a deliberate header-skip. Nothing in the loop bodies treats element 0 as special. The PendingIds guard checks Count > 0, which only makes sense if a single element is meant to be written. The fix is to start each of these loops at 0 and keep the existing upper bound of j < Count.

I don't want to change the JSON keys. They are unclear, but the loader probably depends on them, so only the starting indices change. ActiveShareList is still guarded by Count > 1, which means a single share still isn't written. That needs a separate look alongside the matching load code. I should also check that the load side reads from index 0 and doesn't compensate for the old skip. A test should fill each list with one and with several entries, export, and check that the array lengths equal Count and that the first element is present. It should also check that a round-trip keeps every slot record.